When a user and branch have no cash-register closing yet, ToSelectAndCreateUltimoCorte creates an initial closing but still returns null. Callers then get nothing back on that first call and see the closing only on a later call. The method should return the closing it just created.

Today ToSelectAndCreateUltimoCorte looks up the latest non-cancelled closing for idUsu and idsuc. When none is found, it builds a new CorteCajaXpo, saves it and commits the session. It then returns cc1, which is still null from the failed lookup. The doc comment even describes this: the closing exists in the database, but the caller only sees it on a second call. The fix is to assign the newly saved cor to cc1 after the commit, so the single return path hands back the closing that was created. I'm not re-querying after the commit, because the object is already in the session and a second lookup would only add a round trip.

The doc comment needs updating to match. Callers that call the method twice or check for null to work around this probably exist and still need a look. A test should run the method on a user and branch with no closings and expect a non-null closing on the first call. It should also expect exactly one new closing to be persisted.